The action tests do not yet check, through a save and reopen, several kinds of action that users build from existing PDF objects. This covers a destination taken from the catalog's named /Dests array with null coordinates, embedded go-to targets with a nested child target, import-data actions with an FDF file spec, and rendition actions whose rendition list is edited. It also covers document-level triggers on the catalog. A regression in any of these would go unnoticed. I want one test that builds all of them, saves, reopens and confirms that every value reads back as written.

The existing tests in this class already follow a pattern: build actions on a document, attach them, save, reopen and compare. The last one ends by clearing sub-actions from a reopened open action. What is missing is the path where an action starts from objects that already exist in a file. There is also no check that the less common action types and the catalog's additional actions keep their data across a save. So I will add one test that uses the same pattern.

For the source document I will hand-write a two-page PDF whose catalog has a /Dests dictionary with an entry "here" of the form [4 0 R /XYZ null 500 null]. I look that array up through the catalog and build a Destination2 from it with Destination2.CreateFromPDFArray. That gives a destination whose left value is null and whose top is 500. Wrapping its array in a fresh Destination2 should resolve the page reference to index 1, the second page. After reopening I expect the page index, the null left value and the top value to be unchanged. The null flags are the easy thing to lose, because null could be written as zero.

So that a single save covers everything, the go-to open action carries the other actions as sub-actions 0, 1 and 2. Sub-action 0 is an embedded go-to. Its target has relationship "C", page index 1 and attachment annotation index 0, plus a child target that names "inner.pdf". The child never has its page index set. Reading it as -1 pins down the "unset" value instead of a default 0 that would be indistinguishable from the first page. Sub-action 1 is an import-data action whose FDF file spec must read back the name "data.fdf". Sub-action 2 is a rendition action with JavaScript. I insert two renditions and then remove the first. The count must come back as 1 and the remaining rendition must be "second". This checks that the removal really rewrote the stored list and did not just adjust an in-memory view.

I also set a JavaScript action as the catalog's DocWillClose trigger. Before saving, I check that a fresh Action2 wrapped around the same dictionary reports the JavaScript type. That keeps the type lookup from depending on the wrapper instance. After reopening, the trigger behaviour needs three checks. DoJSAction on DocWillClose returns true; the script is logged, not run. DocWillSave returns false because nothing was set there. PageOpened is not a document trigger, so it must throw ArgumentException rather than quietly returning false. Then RemoveAllActions must succeed and leave GetAction for DocWillClose empty.

I considered splitting this into one test per action type. But the interesting failures come from the save writing nested dictionaries: targets within targets, a spec within an action, and renditions within a rendition action. Chaining everything under one open action also checks that sub-actions keep their order across the save. The tuple asserts keep the related checks compact.

Nothing outside this file should need to change for the test itself. Still, it relies on the bindings exposing CreateFromPDFArray, the embedded target setters and RemoveRendition. That is worth confirming when it compiles, and failing that, the test is exactly where such a gap will show.